Editing a grid cell while typing misbehaves. Backspace removes two characters instead of one, and both Backspace and Delete throw when the typed text is too short or empty. Users expect Backspace to remove exactly one character and both keys to work safely on short or empty text.

When midtype is true, the Backspace branch sets Text to a Substring of length Text.Length - 2. That drops two characters, and it throws when the text is shorter than two. The existing comment even says so. Delete uses Substring(1), which throws on empty text. I want Backspace to take off one character (Length - 1). Both keys also need a guard so that empty text goes to the else branch, which clears the cell. Clearing an empty cell is harmless, so adding a Length != 0 condition handles it without a separate path. I'll update the comments to match.

The editor's key-char handler probably also needs to ignore control characters. Otherwise Shift+Backspace or Shift+Enter could append stray characters while typing. A test should type "75" and press Back twice, expecting "7" and then "", then press Delete on the empty cell without an exception.